For the compiler errors BC30311 and BC30451, the plain-language explanation shown to users puts the wrong piece of the compiler message into its text. It should put in the right one, so that users see the relevant type or identifier named and can act on the error.

In the error-resolving branch, each compiler error number is matched with Operators.CompareString and given an ErrorExplain built from a resource string plus one of the ParamN values pulled from the message. For BC30311 and BC30451 the format argument is Param5. These messages are short, so the value they need, probably the name of the type or undeclared identifier, is most likely in Param1. Param5 is probably empty or unrelated for them, which leaves a blank or wrong placeholder in the text.

The fix is to pass Param1 in both branches, as the first captured token. The resource strings, the solution explanations and the false return values stay as they are. I still need to check that the Error_Explain_BC30311 and Error_Explain_BC30451 resource strings use only {0}, and that the param extraction fills Param1 with the expected name for these messages. A test should feed a sample BC30311 and a sample BC30451 message through this path and assert that the ErrorExplain contains the named type or identifier.